The paint handler for this banner control carries clutter. It computes half-width and half-height values and creates a GraphicsPath that nothing ever uses, and it gives locals awkward names like pen_gray (even when the pen is white), olidbrush and rectangle2. Tidy it so the handler reads clearly, allocates only what it uses, and draws exactly as before.

The paint handler turns on anti-aliasing and then computes w and h as half of Width and Height. It also creates a roundrect GraphicsPath inside a using declaration. None of these three is referenced afterwards, at least in the part of the handler I'm touching, so I still need to scan the rest of the method before I drop them. After that it branches on isEnter. Each branch builds a 10×5 rectangle at the origin, outlines it with a 1-pixel pen and fills it with a solid brush, white when isEnter is true and gray otherwise. The names are misleading: pen_gray holds a white pen in the enter branch, and olidbrush looks like a typo.

I'll remove the unused values and the path, which also saves a disposable allocation on every paint. Then I'll rename the branch locals to rectangle, pen and brush. Reusing these names in both branches is fine because each is scoped to its block. Colors, geometry, pen width and the using-based disposal all stay the same, so the output should be identical. Folding the two branches into one color choice would be neater, but I'm keeping this a pure cleanup. A visual check should confirm that both the white and the gray states still render the same.